In MultiObjectCheck, the loop that re-arms objects after the boss is stunned names its variable `attack`, but those objects are stun pillars, not attacks. The misleading name makes the stun logic harder to follow. The variable should be renamed to match what it holds. Behaviour must not change.

When the check in MultiObjectCheck passes, it sets Boss1's nextState to Stunned, stops the boss's coroutines and walks targetObjectArray. For each entry it turns the Collider2D back on and calls StunCollider.EnableLaser, then triggers cameraShake.UltimateShake. The entries are the pillars that stun the boss, and the comment inside the loop already treats them that way: each StunCollider turns its own collider off after reporting. The loop variable, though, is called `attack`, which suggests a player or boss attack. I'm renaming it to `stunPillar` so the body reads the way the code actually works.

This is a pure rename inside one foreach. The variable is scoped to the loop, so nothing outside it needs to change. The same effort renames vague identifiers in other scripts: GrassDestroy's parameter, EnableRespawn, ReviveNext and isEnabled. No new test is needed. It's enough that the project still compiles and that a stun round re-enables each pillar's collider and laser as it does now.